When a Double field is given to the database update builder, the SQL it writes can carry floating-point noise. A value like 2.97 + 0.37 comes out as a long string of digits instead of 3.34. Insert and update statements should write such values as the plain number the user means, so stored data and logs stay clean.

The Double overload of AddField writes NULL when ZeroIsNull is set and the value is zero. Otherwise it formats the value with the "R" round-trip specifier under the invariant culture. "R" keeps every digit needed to recover the exact binary double. For a sum like 2.97 + 0.37 that is not the stored 3.34 but something like 3.3400000000000003, and that ends up in InsertSQL and UpdateSQL. Rounding by hand or switching to Decimal would push the job onto callers. I will use "G15" with the invariant culture, which stays within the precision a double reliably holds and drops the tail noise. The cost is that a value needing 16 or 17 significant digits loses its last digits. I accept that for SQL literals. The invariant culture still gives a dot as the decimal separator, and the zero-to-NULL rule is untouched.

The existing test used 2.5, which both formats print the same, so it pinned nothing. I will change it to add 2.97 + 0.37 and expect 3.34 in both the insert and the update statements, with a short comment on why.